Every caller of the rename helper in the ToXml methods casts its result back to XmlElement before appending child elements. The casts are noise repeated across many classes. Callers should get the renamed element back already typed as an element, with the XML output unchanged.

Right now each ToXml override finds the first base-object element with GetElementsByTagName(...)[0], calls RenameNode on it with a class-specific name and a namespace from the string table, and casts the result to XmlElement. It then stores the result in a variable so the later AppendXmlElement calls go into the renamed node. Renaming an element always produces an element, so the cast can never fail. It only exists because the helper is probably typed to return XmlNode. The real fix is to make RenameNode return XmlElement. Once that is done, I can drop the cast at every call site: here, the other building classes, the land-cover classes and the ones under Inne.

The outer cast on the indexer result stays, because XmlNodeList still yields XmlNode. The assignment also has to stay, because appends must target the returned node. A test should confirm that serialized output is identical, including element order and namespaces.